The packet handlers that decide whether a reply should update the lights page or the installation page test `GlobalClass.Instance.Home.ActivePage` against bare numbers such as 5 and 1. Whoever reads them has to remember which number stands for which page. If the order of the page enum ever changes, these checks will quietly start routing replies to the wrong screen. Home already declares an enum for its pages. The handlers should compare against those named pages, so the intent is readable and stays correct if the page list changes. Behavior must stay exactly the same.

The handlers for DBA, DBAR, DBE, DBI, DBIP and DCONF guard every UI update with the same kind of condition. `ActivePage` must equal a number, the matching container (`LightsContainer` or `InstallationContainer`) must be non-null, and the container must be `Visible`. Some branches also require `updating_lights`. The number 5 means the lights page and 1 means the installation page. Nothing in this file says so. The only link is the ordinal order of `EnumActivePage { DASHBOARD, INSTALLATION, BROADCAST, GROUPS, SCENES, LIGHTS, INFO }` in Home and a doc comment on the field listing the ordinals.

The problem is coupling by convention. Home assigns `ActivePage` and this file reads it, and both sides carry hard-coded ordinals. I am already rewriting every assignment in Home to use `(int)EnumActivePage.X`. Once that is done, this file is the only place still using raw integers. If someone reorders the enum or inserts a page, the assignments follow the enum but these comparisons do not. Routing would break without any compile error.

One alternative is to change `ActivePage` to the enum type itself and drop the casts. That is cleaner, but it changes a public field's type. Other code may read or write it as an int, and I would need to audit every use first. That work probably belongs in its own step. Casting the enum member to int keeps the field's type as it is. Each comparison then reads as `ActivePage == (int)Home.EnumActivePage.LIGHTS`, and the values come out identical: LIGHTS is 5 and INSTALLATION is 1. Runtime behavior does not change at all. Defining local constants in this file would only duplicate the enum, which defeats the purpose.

I have to keep each mapping exact. Every place that tested 5 goes to LIGHTS: DBA-G, DBI_Failed, DBIP_Failed, DBIP-G and the first branch of DCONF-G. Every place that tested 1 goes to INSTALLATION: DBA-P, DBAR-G, DBE-G and the else-if branch of DCONF-G. The null and visibility checks stay as they are. In the DBA handler, `if (packet.Value != "")` has no braces and governs the nested if. I am leaving that structure alone so the control flow stays the same. I also need a quick search of the rest of the project for other comparisons against `ActivePage` with literal numbers. Any found should get the same treatment, or the refactor stays half done.

The enum is nested in Home, so from here it must be qualified as `Home.EnumActivePage`. That only compiles if the name `Home` resolves to the class in this namespace. It does, because both files are in the `RENSABEX` namespace.

A useful test would pin down the mapping itself. It should assert that `(int)Home.EnumActivePage.LIGHTS` is 5 and `INSTALLATION` is 1, or better, that after `initLights()` the value of `ActivePage` equals `(int)EnumActivePage.LIGHTS`. A routing test would set `ActivePage` through the named member, mark the lights container visible, and feed a DCONF "G" packet with a non-empty value. It would check that `LightsContainer.AskConfigurationMode` is reached and that the installation container's version is not. That test would catch any future drift between the page being set and the page being checked.